Many business-object accessors decide whether `GetChild` has just created a new child by comparing `oResult[0].Code` to the bare number 30, sometimes written `30L`. Nothing at the call site says what 30 means, and the value is copied into dozens of files across the asset-management code. A reader has to know the result-code table to follow the check, and nothing ties these checks to a single definition. The comparisons should use a named, shared result code so the intent ("a new instance was returned") reads plainly, while the behaviour stays exactly as it is now.

In this file, several lazy child accessors call `GetChild` with the `out retComponent` overload. These cover the asset failure collection, the highest-failure-definition risk collection, the CoF and PoF multiplier collections, and the work-order failure collection. Each then checks whether `oResult[0].Code == 30`. When it is, the new collection's `FailureDefinition` or `HighestFailureDefinition` is set to `_failureBaseData.FAILKEY`. The rule is sound: only a newly made child needs its foreign key seeded. But the literal 30 hides that, and the same check appears across many sibling files, some as `30` and some as `30L`.

I'm replacing each literal with `ResultCode.NewInstance`. Another option is a local constant in each class, but that only spreads the duplication around. I'll compare the named code directly instead of wrapping the check in a helper on the base class. That keeps each accessor's shape unchanged and keeps the edit mechanical across all the files. I still need to confirm that `ResultCode.NewInstance` has the value 30. I also need to confirm that comparing it to `Code` compiles without a cast, given that some call sites used `30L` and `Code` is probably a long. If `ResultCode` is an enum, a comparison with a long member would not compile without a cast, so its type matters here.

The same swap needs to happen in every sibling file that tests for 30 after `GetChild`, whether `ref` or `out` is used. Where a statement comes after the `if` (such as the `else if (oComponent != null)` branches elsewhere), it stays as it is. A test should confirm that a newly created child still gets `FailureDefinition` set to `FAILKEY`. It should also confirm that an existing child returned with a different code is left untouched. Together these show the named code matches the old numeric value.